In the screen that lists expected card payments per account, the user name, last-editing employee, combined employee-and-user and account name columns are declared as dates although they hold names. As grids come to type each column from its declared data type, these text columns should be typed as text, so names load, show, sort and filter as text rather than being treated as dates.

The grid setup declares userName, employeeLastEdited, EmployeeAndUser and moneyAccountName with ColumnDataTypesEnum.Date. Every value in those columns is a name, not a date. The enum is gaining a Description per name, and IdeaGrid and IdeaGridEditable give a column the type that the Description holds. Under that scheme Date resolves to System.DateTime, so these columns would probably become DateTime columns. Text such as a user or account name would then either fail to convert or be read as a date. Before, the wrong type was probably harmless, which is likely why it went unnoticed. Other screens have the same fault, for example customerName declared as Int. I am fixing the declarations at each call site rather than having the grid guess a type from the data. That keeps the enum the single source of a column's type.

I am setting the four columns to String. The hidden AccountID column already uses Text, which is an alias of String, so it stays as it is. The amount and count columns stay Amount and Number. The zero-width userName and employeeLastEdited columns matter as much as the visible ones, because a hidden column still gets a type. A test should fill the grid with a row that has a user name, employee name and account name, then check that those columns come out typed as string, that the text is kept as given, and that the amount and count columns are still numeric.